Several shared marble and slab helpers have been renamed from the Sila prefix to the Velrato prefix: the slab area logic, the marble math, and the document line ordering. The marble factory service still calls them by their old names, so it no longer lines up with the renamed helpers and will not compile. The service's call sites need to point at the current names. Unit-name lookup, area and quantity calculation, and child-line placement must behave exactly as before.

The factory service calls three helpers under their old names. It converts dimensions with SilaSlabAreaLogic.ToMeters and scales the result by 100 when a value is not a thickness. It writes the service unit name through SilaMarbleMath.UnitName when updating the service line. It computes the raw slab quantity with SilaMarbleMath.Area from length, width and piece count, wrapped in Quantity3. It builds the reordering SQL with SilaDocumentLineOrder.PlaceChildrenAfterParentSql when a material line ID is greater than zero. Those types now carry the Velrato prefix, so each reference here must switch to VelratoSlabAreaLogic, VelratoMarbleMath and VelratoDocumentLineOrder. The arguments and the surrounding logic stay exactly as they are.

I am not adding aliases or wrapper types under the old names. That would keep two names alive and hide any call sites that were missed. The other partial file of this class, the editor form and the slab barcode service get the same rename. I still need to search the project for any remaining Sila-prefixed references to these types. Some Sila names stay as they are, such as SilaMarbleRateKind, SilaPermissionEvaluator and the class SilaMarbleFactoryService itself, so I should not rename them by blanket search. Behaviour should not change, so the existing tests are enough: they should check that the unit name stored on the service line, the computed area and the child-line ordering are unchanged, and that the project builds.